The stratification form's sample-allocation code is very hard to maintain. The band table, the grid, the sample-size checkboxes and text boxes, the allocation combo box and several mode flags are referred to by meaningless names like `E4nrYZ8Bxq`, `lbTr8cKhfi` or `maFRg1l5im`. Many of these reach the real controls only through one-line alias properties. Readers cannot tell which control a validation or allocation step depends on without tracing each alias. Please have the form's code refer to these controls, tables and flags by names that say what they are. The form's runtime behaviour must stay exactly the same.

The code I'm working in validates and applies a sample size to the band table. If the equal-size or split-across-groups option is checked, its size text box must not be empty. Band statistics must already be calculated. In manual mode the sample column is zeroed on the text-band rows when the text mode flag is set. The column is then shown and the method returns early. Otherwise it refreshes the header and allocates. In split mode it parses the split size and picks a rounding method from the allocation combo box, falling back to 0 when the selected value is not an int. It then branches on text versus numeric bands and on count versus other allocation. In equal mode it writes one size to every text-band row, or to every numeric-band row except the last, at column index 7. The same file also has the cell-edit date adjustment and `ShowHideSampleColumnInGrid`, which sets the header text and read-only state.

The trouble is purely naming. Each of these steps goes through an identifier like `E4nrYZ8Bxq`, `lbTr8cKhfi`, `bVgm39mOds` or `nxarzrS3Z1`. The partial class declares them as expression-bodied aliases to `bandsDataGridView`, `bandsDataTable`, `splitSampleAcrossGroupsCheckBox` and `equalSampleGroupCheckBox`. Some of the others, such as `maFRg1l5im`, `Kw2RXZTQR1`, `BupR54RXvu`, `VIUR9t6tPY` and `hI1moLZ6Mj`, are flags or tables whose meaning I can only infer from usage. I'm reading them as the text-band mode, band stats being calculated, the date mode, the text-band table and the manual-sample checkbox. The aliases add a layer that hides which real control each check reads.

I could leave the aliases and add comments, or introduce more descriptive aliases on top. Both keep two names for one thing, and the alias file already has that problem with `gridView`, `dtStratification` and the like. So I'll point the code straight at the real members, `bandsDataGridView`, `bandsDataTable`, `splitSampleSizeTextBox`, `sampleAllocationComboBox` and `sampleByCountRadioButton`, and delete the unreadable aliases. The few that are plain fields, like `qSbRRZbqVs` behind `firstColumnIndex_` or `J55Rf9AW1x`, become ordinary fields under the readable name. I'm deliberately not touching the column-name lookup through `dl4pTOyHsMQbSo8Rxd.bymALRf1lpiBkvXQPs.HlXZRyMja(...)`. It is a separate concern and changing it risks a different column string.

Behaviour has to be byte-for-byte the same, so I'm keeping every quirk intact:
- The numeric loop still stops at `Rows.Count - 1`, leaving the last row's sample value untouched.
- The manual branch still returns before the header refresh.
- A failed `TryParseInt` still passes whatever value it leaves.
- A non-int selection still maps to rounding method 0.
- The date handler still returns early unless the date flag is set.
- It still writes back by grid row and column index into `bandsDataTable`.

This is a rename only. Fixing any of these is out of scope.

Other places must move with it. I'll update the alias declarations in the other partial file, the split-sample `CheckedChanged` handler and `ResetCtrlsWhenSelectionOptionChange`, including its doc comment, which quotes the old names. I'll also update `ResetSampleColumnInGrid` and the text-column counting in the row loop. Anything else that still references a removed alias will fail to compile. That makes the build the real guide, and I still need to check the remaining partial files and the designer for leftovers. Backing fields for flags like `textColumn`, `dateColumn` and `bandStatsCalculated` probably need renaming wherever they're set, not just where they're read.

For tests, the main check is that the project builds with no alias left. Behaviourally, I'd test these cases:
- Equal-size allocation on a numeric band table fills every row but the last with the parsed size.
- On a text table it fills every row.
- Manual mode zeroes text rows and makes the sample column visible.
- Split mode with an empty size text box shows the missing-input message.
- Uncalculated stats block allocation.
- The header text follows the percentage/count selection.